The test driver's Set command can't drive the new TextMeshPro dropdowns (such as the palette's filter and sort) and answers that they take no value. Setting a pinch slider only changes its value and never signals that the drag ended, so anything that reacts when a height adjustment is finished never runs. Tests need to exercise both behaviours as a real user would.

Right now Set resolves the object by name and checks for a UI Slider, then a PinchSlider, then a legacy Dropdown. Anything else gets "takes no value". The palette now uses TMP_Dropdown for filtering and sorting, so a test calling Set on "PaletteSortDropdown" falls through. I'll add a TMP_Dropdown branch that casts the value to int, the same as the legacy Dropdown.

For PinchSlider, assigning SliderValue fires OnValueUpdated, but a real hand release also fires OnInteractionEnded. The height slider is now wired to mover.OnManipulationDone through that event, probably so each slide is measured from its own start. Without the end event, consecutive Set calls wouldn't close a manipulation. So I'll invoke OnInteractionEnded with a SliderEventData built from the new value, passed as both old and new. The first argument probably should be the previous value, which needs a check. Tests should check that two successive height slides each move the object only by their own change, and that sorting is kept on the next palette page.